The shared record navigator has no way to print. A form such as the salary credit document (SalaryCreditPro) has reports registered under a print key, but users cannot reach them from the toolbar. Every form would otherwise need its own print button and its own wiring. The navigator should offer a print action that lists the form's reports and lets the user pick a printer and a number of copies. It should show a preview or print directly. The form should still be able to set the report's parameters or cancel. Printing should be unavailable while editing or when there is no record.

Today vshNavigator builds a fixed set of ToolStripButtons: insert, edit, delete, save, cancel, refresh, the four move buttons, and repeat. It wires each one in the constructor. The method that enables and disables buttons treats repeat as possible only when the navigator is not editable and the binding source has at least one record. Nothing in the navigator prints. The host forms already expose FReport, the navigator has an OnViewReport hook, and frmShowFReport can both preview a report and print it directly. The missing piece is an entry point that the navigator owns.

I'll add a "چاپ" button next to repeat, with the same enabling rule. Printing a half-edited record makes no sense, and printing with no record prints nothing useful. The navigator needs to know which reports belong to its form. I'll give it a string property, SelectPrintKey, that the designer can set. For the salary credit form that value is "SalaryCreditPro". When the property is empty, or there is no Form, the click does nothing. That way the button is harmless on forms that never set it.

The existing frmPayIOPrintDialog already lists reports by tReport key and returns the report path, the printer, the copy count and the preview-or-direct choice. I'll reuse it rather than write another picker. I'll pass it the owning form and this navigator, as it expects. If the dialog is not confirmed, nothing more happens. After OK I call EndEdit so the bound data is current. Then I load the FastReport file from Util.FReportPath plus the chosen path and apply the printer and copies.

For data, the simplest general choice is to register every table of the DataSet behind GetTable(), under its own table name. That way any report designed against the form's dataset finds its sources. This will need a look for forms whose table has no DataSet, so I guard against null. Then I set Form.FReport and raise OnViewReport with a CancelEventArgs. The form can add parameters, or veto printing when a condition fails. If it cancels, I stop before anything is shown. Otherwise frmShowFReport.SetGeneralParameter fills in the common header from the form's text. An indirect choice opens the preview modally, owned by the form. A direct print goes through frmShowFReport.PrintDirectly, and only when that reports success do I call the form's OnAfterPrint.

OnAfterPrint is currently protected on the form base class, so the navigator cannot call it. It has to become protected internal. Both classes sit in the Lib namespace and probably share an assembly. The salary credit designer also needs the key assigned. The alternative of letting each form handle a print event keeps duplicating the dialog-load-register sequence, so centralising it is better.

Tests for this form are being extended in the same pass. The print path itself runs a modal dialog and a printer, so it is awkward to drive. What a test should at least pin down is that the print button follows the repeat button's enabled state. It should be off while editing and off with no rows. The print flow needs manual checks: with the key set, choosing a report and previewing works; cancelling the dialog does nothing; and a handler that sets Cancel prevents the preview.